The JSON-style text this model builds for itself is malformed whenever a string or date field has a value. Filename, MimeType, Notes, CreatedOn, UpdatedOn and SysRef get an opening double quote before their value but no closing one. The text that follows, including the next key, ends up inside that value. Anything that tries to read the output as JSON either fails or gets garbage. Each of these values should be properly enclosed in quotes so the output can be parsed and its fields read back correctly.

The method builds the object piece by piece with string concatenation. Each optional field adds a fragment only when it has a value. Numeric fields such as EntryID, FileSize, CreatedBy and UpdatedBy are written bare: the key, then the value, then a comma. String-typed and date fields take another path. Their key fragment ends with a verbatim `""` that opens a quoted value, so the output reads "Filename":"some.pdf then a comma. The suffix is only `,`, so the quote never closes. The comma and the next key are swallowed into the string. This happens to six fields: Filename, MimeType, Notes, CreatedOn, UpdatedOn and SysRef.

The cause is purely the suffix literal. In a verbatim string, `""` is one quote character. The correct closing fragment is therefore a literal that yields a quote followed by a comma. I want to keep the existing pattern and only fix the suffix on each affected field. I am not switching to a serializer here, though that would be the sturdier choice. The rest of the method, and probably sibling models built the same way, rely on this hand-built form. The parent branches that call ToStringUrlParameters and the numeric fields are already consistent and stay as they are.

Null and empty values keep their current behaviour. The guards use string.IsNullOrEmpty for strings and null checks for the dates, so those fields are still omitted entirely. The date values come from CreatedOn.ToString(), so their text depends on culture. The fix only makes sure that text is enclosed in quotes. Values containing quote characters or backslashes are still inserted as-is. That needs a look separately but does not change the shape of this fix.

A test should fill every string and date field and check that each value sits between a matching pair of quotes. The key after each one should appear as its own key, not inside the previous value. It should also check that omitted fields still leave no stray quotes behind. Other models likely share this pattern, so they probably need the same check.